The quest-chain dialog handlers are hard to read. Both OnQuestFinished and OnQuestStarted loop twice over the dialog components with variables called kvp1 and kvp2. From those names you cannot tell which entry is the chain that matched the quest and which are the other chains being shown or hidden. Related quest code has the same kind of problem: names tied to the blacksmith are used for generic chain behaviour. I want these names to say what they hold, so the chain logic can be checked and changed safely. Runtime behaviour must stay exactly as it is.

Right now OnQuestFinished walks _dialogComponents. For each entry whose key's CompletingQuestType equals the finished quest's type, it walks the dictionary a second time. In that pass it calls ShowAnswer on every other entry whose completing type differs from the quest type and whose completing quest IsQuestCompleted reports as not done. OnQuestStarted has the same shape: the outer match and the inner exclusion use StartQuestType, the completion guard still uses CompletingQuestType, and HideAnswer is called. The trouble is naming. kvp1 and kvp2 hide the point that the outer variable is the chain that matched and the inner one is every other chain. That distinction is the whole logic, and the comments lean on it.

I'll rename the outer variable to chain and the inner one to otherChain, and carry the rename into the Debug.Log interpolations. The log text keeps the same format, and it still prints the other chain's CompletingQuestType. I'm not collapsing the nested loop or restructuring it, even though the inner pass doesn't depend on the outer entry beyond the match. The inner pass runs once per matching outer entry, so any restructuring would change how many times ShowAnswer or HideAnswer fire, and this change is meant to be a pure rename.

In the same spirit, other files need matching renames. OnInteractStarted takes a parameter called blackSmith that is really any WorldPlaceType, so it becomes worldPlaceType. OnStartBlackSmithQuest starts every quest in StartQuests from the chain config, so it becomes OnStartChainQuests, and the BindExternalFunction call in InitGame has to be updated too. Both are private, so nothing outside should reference them, but I'll still search to be sure. There is nothing new to test. The existing behaviour should be unchanged: when a chain's completing quest finishes, other unfinished chains show their answers, and when a chain's start quest starts, other unfinished chains hide theirs.